The path-view tests can drive single items and their menus, but they cannot press the path view's own toolbar buttons, nor wait for the long-running operations those buttons start, such as the configuration check. So whole-path jobs, like checking configurations, go untested. Tests need a way to run a toolbar command by its id, respecting what the toolbar has enabled, and then wait for it to finish.

The test fixture already raises mouse events on controls and opens item menus, but nothing reaches the PathView toolbar. That toolbar is a ToolBarControl kept in the private field m_ToolStrip. Its CommandBar holds CommandBarButton entries, some directly and some nested inside CommandBarPopup controls. I plan to collect both kinds, pick the one whose Id matches with Single so that a wrong or duplicated id fails loudly, and call Execute. Going through Execute rather than invoking the handler directly keeps the toolbar's own enabling logic in play, which is what a user click would get. Popups one level deep should cover the menus, though I still need to confirm nothing nests deeper.

Operations like the configuration check run off a timer, and the view sets the private _StopButtonActive while one is in progress. The waiting helper pumps the UI in 200 ms slices until that flag clears, giving up after 60 seconds so a hung run cannot block the suite. Because the loop is do-while, it pumps at least once, which lets the timer actually start the operation before the flag is first read. The wait reports nothing when it hits the limit, so tests should assert the outcome afterward. One such check is that a target whose jump fails is marked unreachable (-1) instead of Valid, which matches the view change being made alongside this.